After a player switches account from the settings screen and logs back in as a guest, the rank list's yesterday tab apparently no longer shows its rows. The rows should come back, just as they do on the first login. We want a UI test that goes through the switch-account flow and checks that yesterday's list still fills in, so the problem is caught and does not return.

The existing rank-list tests log in once, open the list from the lobby's RankBtn and check the rows. None of them log out and back in, so whatever state the rank list keeps between sessions is never exercised. The likely cause of the missing rows is that the list, or its yesterday tab, carries state from the first session that stops a fresh fetch or redraw. That is an inference, and the rank-list code still needs a look. I'll write the test first so there is something concrete to fix against. The test runs the same sequence twice. It opens the list and waits for today's "98M" top row, switches to yesterday and waits for "5M". It then closes the list and goes through UISetting's switchAccountBtn back to the guest login button.

One edge case is the yesterday toggle. It may still be on from the first login, in which case my click turns it off. So I check the screen for "[toggle off]" and click again if needed, so both orders are tolerated. I also pause briefly before the guest click so the login screen has settled. The assertion that matters is the "5M" wait on the second pass, with a 5-second limit.